When the rolling attack finishes, the boss is left showing the first roll sprite instead of the sprite it had before the roll. After each roll the boss should go back to its normal look, so it does not stay visibly stuck mid-roll.

Right now the coroutine cycles through rollSprites while it moves the boss from startPosition toward the player position it captured at the start. At the end, under the comment about resetting to the default sprite, it assigns rollSprites[0]. That does not match the comment: frame zero of the roll is not the boss's normal sprite. I'll read the SpriteRenderer's current sprite before the roll starts and put that value back afterwards. I'll guard the read with the same rollSprites.Length > 0 check the reset uses. With no roll sprites, neither the lookup nor the reset runs, and the renderer is never touched.

A test should check that the sprite after the roll equals the one before it. Tests that count the distinct sprites seen during a roll may now count one more, so their expected values probably need a look.